Marshalling a command whose KVOclPres or KVOclModel type is unset fails with a null dereference. The failure happens before the enum tag is written, so nothing after it goes out. A null vocabulary type should be sent as an explicit "none" value so these telegrams can be sent at all.

Today the marshal code writes each vocabulary type by parsing its simple Name into a K_VOCL member with Enum.Parse. It reads KVOclPres.Name and KVOclModel.Name directly. When either Type is null, that access throws before PutEnum runs. The rest of the message, starting with StrUUIDPres, SeqUUIDModel and StrHashCode, is never written. The same pattern is repeated across many command classes in both the icw2bpdia and icw2acdia namespaces, so all of them need the same guard, and one class names icw2elem.K_VOCL explicitly. I'll map a null Type to K_VOCL.NULL and keep the parse path for non-null types.

I'm not catching exceptions or skipping the field. Skipping it would shift every later field in the stream, and catching would hide the real name-mismatch errors. Those still throw ArgumentException, as the comments say. Unmarshal goes through M2TypeHelper, and I still need to check how it maps NULL back, probably to a null Type. A test should round-trip a command with null KVOclPres and KVOclModel and confirm that the fields after them arrive intact.